The program's setup fills the SpriteManager lists with placeholder sprites in fixed counts. Several of those counts don't match how many entries the game data actually indexes: the background lists, the level icon lists and the skin button lists. Each list should hold exactly as many entries as the data references, so that any mismatch with the data is noticed instead of being hidden by padding.

Today the setup code calls Fill with a count of 5 for m_bgBottom_spList, m_bgTop_spList, m_levelIcon_spList and m_levelClickIcon_spList, and 4 for the two skin button lists. Those numbers look arbitrary, not derived from anything. The lists are probably indexed by background ids from DATA_LEVEL, by skin icon indices, and by digits, so the counts should come from those ranges. I'm setting bgBottom to 3, bgTop to 4, both level icon lists to 4, and both skin button lists to 3. I'm leaving the role icon lists at 4 and the combo list at 10, since those already fit the digit and role ranges. I'll add a short comment saying what drives the sizes.

Oversizing was harmless, but it could hide a data change that adds an id. With exact sizes, an out-of-range index fails loudly. I still need to check the actual max background id in DATA_LEVEL and the skin count before settling on these numbers, because an off-by-one in either direction would break things. A test should drive every level and skin through the sprite lookups and assert that nothing indexes past the end of any list.